The GitHub API address used to read a repository's releases can currently be overwritten at runtime, and its comment claims a setting may redirect it. That is unwanted. The address should be fixed at the public GitHub API and never change while the app runs.

Today UserSources.GitHubApi is a public static property with a getter and a setter, defaulting to the public GitHub API. Its doc comment says a setting may point it elsewhere. So any code in the process can reassign where release lookups go, and that mutable global state also leaks between tests. I want it to be a fixed value, so I am making it a const string with the same address and dropping the sentence about settings from the comment. A static readonly field would also block writes. Const suits a plain literal and makes the intent clear.

Two follow-ups still need a look. Anything that assigns GitHubApi, such as settings loading or test setup, will stop compiling and has to go. Because the property's getter goes away, any other assembly that reads this value must be rebuilt. A test should confirm release lookups build their URLs from this constant.